Spawning from a pool accepts an optional parent, so a pooled object can end up under some other transform instead of its pool's container. Spawned objects should always sit under their own pool's container, so the pool keeps track of what it owns.

Today Spawn looks up the pool by lowercased name, records the object in m_SpawnedPools, and then parents it to i_Parent if one is given, otherwise to pool.m_Container. Position is then set to i_Position and rotation to i_Rotation, or identity when that is zero. An object placed under a foreign parent probably shares that parent's fate. If the parent is destroyed or moved, the pooled object goes with it, while m_SpawnedPools still maps it to its pool. I would rather drop the parameter than keep it with extra bookkeeping. Then the pool container is the only parent a spawned object can get.

Removing i_Parent breaks every caller that passes a fourth argument, so I need to find those callers and decide what each one wanted. Position is set after parenting, so world placement does not change. A test should spawn by name and check that the spawned transform's parent is that pool's m_Container and that an unknown name still gives null.